Saving a TS2 resource misbehaves in three ways. The saved event fires before the bytes are actually written. Later saved notifications stay suppressed afterwards. And raw data that was just assigned directly gets overwritten by re-encoding the old collections. All three save overloads (file, byte array, stream) should write the right bytes first and then raise the saved event exactly once.

Each of the three Save overloads calls Encode and then base.OnSaved up front. After that it sets suppressSaveEvent to true and hands off to base.Save. So the saved notification goes out before anything is written. Listeners that react to it see a save that hasn't happened, and if the write throws they've already been told it succeeded. The flag is also never reset, so the object probably keeps swallowing save events after the first save. And Encode runs unconditionally. When newRawData is set, which probably means the raw bytes were replaced directly, rebuilding from the collections discards those bytes.

I'll guard Encode with !newRawData. I'll keep suppressSaveEvent true only around the base.Save call so the base doesn't raise its own event, then reset it and call base.OnSaved afterwards. The byte-array overload has to capture the result before notifying. Tests should check three things: OnSaved fires once, after the data is written; a second save still notifies; and directly assigned raw data survives a save.